Pressing Play after scanning 001 in AR mode should start the mouth timeline, and that timeline's audio preview track should play the 001 narration. Today the player scene does not give the mouth timeline a real Timeline asset, so nothing exercises or confirms how the preview track builds its graph. I want that path to work and to print what it builds, with a regression test covering it.

At present the player wires up MainController and TimelineController on ScriptManager, but mouth1timeline gets no Timeline asset with an audio preview track. So "press Play" never drives the Klak AudioPreviewTrack mixer or clip creation. I'll build a TimelineAsset in the scene setup that holds one AudioPreviewTrack. That track gets a single AudioPreview clip whose template clip is main.clip1, and the asset is assigned to the director. The playable graph then has to really build, probably through Timeline support that needs a look elsewhere. It should print the line "mouth1timeline builds AudioPreviewTrack: AudioPreviewMixer with 1 input(s); AudioPreview clip: AudioPreviewPlayable".

Checking the printed text alone isn't enough, so the test also inspects the graph. It takes the root playable's first input as the mixer and asserts that the mixer has exactly one input. That input's behaviour must be a copy of the clip template, not the template instance itself, which is why the test uses NotSame. It must also still reference the same clip1 object, which the test checks with Same. Those two checks pin down clone-from-template semantics, which a naive implementation would get wrong by handing back the shared template.